The test helpers for the Note API carry some dead weight. Send accepts a typeName argument that no part of the request uses, and one Read overload wraps Send in an async/await that adds nothing. Clean up both so the helpers stay small and clear.

Send takes a method, a route and a body, and builds a request to "api/Kelpie/Kelpie.Example/Note/" plus the route. It also takes a typeName parameter that defaults to "Note", but the route is hard-coded to Note and the parameter is never read. Keeping it misleads readers into thinking the helper can target other types. I drop it. Callers that pass a value positionally would then fail to compile, so I still need to check the rest of the test class for a fourth argument. Since it had a default, probably none pass one.

The Read(string id) overload awaits Send and returns the result with no try, using or follow-up work. It can just return the Task. That gives up a small state-machine allocation and changes nothing for callers who await it. The overload that deserializes pages does real work after awaiting, so it keeps async. Existing tests already cover Read, and they should pass unchanged.